When an item in the notifiable collection changes a property, the forwarded ItemPropertyChanged event reports the item itself as sender. That is inconsistent with ordinary .NET event conventions. Listeners want sender to be the collection that raised it, with the changed item still reachable through the event args.

Right now OnItemPropertyChanged re-raises ItemPropertyChanged using the item's own sender as the event sender. It also passes that item into ItemPropertyChangedEventArgs. So the item appears twice, and the collection that actually raised the event never appears. A handler subscribed to several collections cannot tell which one fired without keeping its own mapping. It also breaks the usual rule that sender is the object that owns the event. The fix is to pass this as the sender and keep the item in the event args, which already carry it. The class summary says sender is the item, so that comment changes to say the collection.

Any existing handler that casts sender to T will break. I need to search the project for ItemPropertyChanged subscribers and switch them to read the item from the args. A test should hook up an item, change one of its properties, and check three things: sender is the same object as the collection, the args hold the item, and the args hold the right property name.